Achievements are never earned by playing. A counter such as the number of darts owned can reach its goal, yet the medal is not marked complete, no bar appears, and the achievement room does not show it as got. The owned-dart and owned-board counts also start at zero, so they ignore the starting dart and board. Achievements should be got the moment their goal is reached, once, and the result should be saved.

Every integer property of GameContext writes through the private Set, which calls PlayerPrefs.SetInt and then PlayerPrefs.Save. Nothing compares a counter against its goal. AchvCamera only formats a "counter/goal" string for the room, and ShowAchv is only ever called directly. I will split that formatting into a static Progress(name) and add a static AchvCamera.CheckAchv. It walks the achievement list and, for each entry that is not complete, splits the progress string into two numbers. When the counter is at or above the goal, it marks the achievement complete, updates the data model and calls ShowAchv. Calling it at the end of Set covers every counter in one place, so I don't have to hook each shop or game event separately. The complete flag stops the same achievement from being got twice. The cost is that every save runs a scan of the list, which should be cheap.

darts_number and board_number default to 0, but Dart_01 and Board_01 are owned from the start, so "4 darts" would need four purchases. I will change both defaults to 1. The existing tests then expect 2 and 3 instead of 1 and 2. A test should buy darts in the shop and check three things: at three darts medal_005 is still incomplete with no bar; the fourth dart completes it and shows a "Collector" bar under TopPanal that goes away again; and after a restart the room reads GOT.